The SUNAPI unit driver's discovery and reboot handling is out of step with the shared unit-driver types: the discovery command names and the success status code it uses no longer match the rest of the solution, so the driver needs updating to build against them. Separately, the reboot request is built against the attributes CGI with a reset submenu, which is not where a SUNAPI device accepts restart control, so a reboot should reach the device's system power control.

Right now the discovery handler switches on DiscoveryCommandType.DiscoverBegin and DiscoverStop to start and stop m_binaryDiscoveryClient, and both it and SetDiscoveryConfig report success with StatusCode.Ok. The companion driver and discovery code are moving to names like StartDiscovery, StopDiscovery, UnitConnectionFailure and UnitModelNotSupported, so the shared enums probably use these names now and this file has to follow. I'd rather update the callers than add alias members to the shared enums, because aliases would leave two names for one value and spread drift across every driver.

The reboot path is a real behaviour fix, not a rename. It builds a SunapiCgiRequestMsg with SunapiMsgCgi.Attribute, SunapiMsgSubmenu.Reset and a Reset parameter set to "Restart". The attribute CGI is what GetCapabilities reads to learn what the device supports, so it is the wrong target for a control action. I'll send the request to the System CGI's Power submenu with the Control action and a Mode parameter of "Restart". The connect params and the response handling stay as they are.

What else needs a look: SunapiMsgSubmenu.Power and SunapiMsgParam.Mode must exist in the message enums, and the URL builder must turn them into the right path and query names. The default branch of the discovery switch should be checked to confirm it still sets a not-implemented status consistent with the other driver. Tests should pin down three things: start and stop commands reach the discovery client and return the OK status; SetDiscoveryConfig returns OK; and a reboot produces a system power control request carrying Mode=Restart.